When an order line's quantity drops below what a "buy X, get Y free" offer needs, the wrong line disappears: the bought goods line is removed and the free goods line stays. Only the free line should go. Added free lines should also carry the free goods' own unit.

The bonus code, probably in GetHaveBonus, looks up the free goods row with BOObject.AddGridCheck and then deletes rowArr[0]. At both spots where it removes the bonus line, it passes _goodsid and piceunit, which belong to the bought goods. So the lookup finds the customer's own line, and that line is what gets deleted. The same mix-up shows up when the free row is built: its full_name comes from full_name_km, but its piceunit is set to the bought goods' unit. I'll switch those three places to goods_id_km and piceunit_km. Then the lookup and the new row both refer to the free goods.

The test should start with 5 bottles and check that the 2 free cups are added. It should then set the bottle quantity to 1 and run GetHaveBonus again. The check is that no goods_id '000002' row is left and exactly one '000001' row remains.